The relay power supply setting item can show a warning and request a power change that do not match the real state. After the device status is read back, it should ask to turn power off when power is on, and on when power is off.

Today the read-back calls `_powerCommonViewModel.GetPowersStatus()` and uses the result only to pick `currentStatusDescResourceStr` and set `CurrentStatusDesc`. `_isStop`, which drives the warning text and the requested state, is never brought in line with what was read, so the item probably keeps whatever value it had from construction or from the last toggle. The doc comment also describes the meaning backwards: it says false asks to turn power off. The intended meaning is that true (power on) asks to turn it off and false asks to turn it on.

The simplest fix is to assign `_isStop = isStartUp` right after the read, next to the status description, and correct the comment to match. That keeps one source of truth rather than deriving the warning from the description string. I still need to check how a failed relay or function group read shows up in `isStartUp`, because the comment says a failure stops the read-back before the status changes. A test should read back "on" and confirm the warning asks to turn power off, then read back "off" and confirm it asks to turn power on.